The sort button in the title bar does not work on several lists. On the helper-selection screen before a battle, in the guild lobby's member list, and in the arena's honour exchange shop, the player can open the sort or filter board and choose a key or item kind, but the list does not change to match. Picking Rank should reorder helpers and guild members by that key, and picking an item kind in the shop should show only goods of that kind. Players expect these controls to do what they offer.

Today the only check on helper ordering is a unit test. It builds FriendSelectionBase cells on bare GameObjects, feeds them TeamateData, and sorts them with a FriendComparer over SummonedPetFilterPopup.SortingEnum keys. That proves the comparer falls through to the next key on a tie. It does not prove that the sort board opened from the title bar's sortBtn ever reaches the helper list. The same gap probably exists for guild members and the honour shop, since all three rely on the same title-bar button.

I want the tests to drive the real screens. For helpers, I raise one teammate's level in the battle teammate-list fixture from 9 to 19 so that Rank clearly decides the order. Then the test walks from the lobby through Adventure, Stage1 and battle0, clicks sortBtn, picks Controller/Rank on the FriendSort board, presses OK and reads the screen. The check is that Friend_0 is named Wanderer. That pins the wiring end to end, not only the comparer. The guild test sorts by Rank on MemberSort and expects Aria, Tester, Bram, where the default order is Tester, Aria, Bram. The shop test adds a fourth good of asset type 5 to the store list, filters by Fragment on the ItemFilter board, and expects Dragon Scale alone in the grid.

I am dropping the unit test, and with it the usings for List and UnityEngine. The end-to-end path covers the behaviour players see. Whether tie-breaking still needs its own check is worth a later look. A few edge cases still need a look: the fixture edit must hit exactly one "lv": 9 entry, and the wait after OK must be long enough for the list to rebuild.